The Flexee export view model loads every employee of the program into a collection of per-employee rows as soon as it is constructed. Opening the export window should no longer build and hold that employee list, since it is not meant to be part of this export window. The class summary should stop describing the export as one row per employee.

Right now the FlexeeExportViewModel constructor calls cppEmployeeMgr.GetAllEmployess(), wraps each employee in a FlexeeExportObject, and stores the result in a public virtual ObservableCollection named Elements. That means every time the view model is created, the whole employee list is fetched and materialized, whether or not anything uses it. The goal is to drop that per-employee list, so I remove the Elements property and its construction. The constructor still takes the same parameters, so callers keep compiling. The usings for ObservableCollection, Linq and the Flexee business-layer namespace then become unused, and I remove those too. I also trim the summary so it no longer promises one row per employee.

Removing a public virtual property can break other code. I need to check whether any XAML binds to Elements, whether a subclass or mock overrides it, and whether tests use it. A binding to a missing property fails silently at runtime. A test should check that constructing the view model no longer touches the employee manager's GetAllEmployess.